The XML docs for both SetModelExecutionState overloads tell callers to pass SpeeStatus constants for the status byte. That type is the wrong one for setting a model's state, so the hint sends users to the wrong values. The cref should point at the ModelCommand constants, so IntelliSense and generated docs lead callers to the right commands for running, pausing or idling a SPEE.

Both SetModelExecutionState overloads document the status parameter with a see cref to NationalInstruments.VeriStand.ClientAPI.SpeeStatus. One overload takes a target and a model name, the other a full model path. The parameter is a plain byte, so the compiler gives no help, and the doc comment is the only guide to valid values. The method sets a state, so a command type is the right reference, and ModelCommand is the one that fits. SpeeStatus probably describes reported state, not commands. I keep the byte signature and change only the cref target. Changing the parameter type would break callers and go beyond what is needed here.

Both overloads need the same fix so they stay consistent. Other files are also correcting doc text, changing a "TELRAVIK VeriStand" product name to "NI VeriStand", so this is a documentation cleanup. Nothing at runtime changes and there is no behaviour to test. The only check I need is that the cref resolves, so ModelCommand must exist in that namespace, and that the doc build produces no unresolved-reference warning.